This form has leftover local variables that only exist to be used once. The currency list and the SKO list are stored in temporaries and then filtered. Fonts are copied out before a new style is applied. Some names say nothing, such as lstC and a label called userControl. That makes the rate-grid setup, the bag account/SKO/rate assignment and the bag-label hover handlers harder to read than they need to be. I want these spots tidied so the intent is obvious, with names that say what each thing is. The form must behave exactly as before.

In the rates setup, when the currency is not the default one, the form puts the result of _directoryService.GetCurrencyList() in tmpCurrencyTables. The only use of it is to filter out default and invisible currencies before binding the list to ultraGridRates. The same thing happens in the bag loop. skoTableList holds _directoryService.GetSkoList() and is filtered once by IsCurrency against whether the bag's ISO numeric code matches Cache.DefaultCurrencyNumericCode. The rate lookup puts its result in lstC, which sounds like a list but is a single currency table row or null. In the MouseEnter and MouseLeave handlers for the bag-number labels, the sender is cast into a variable called userControl. Each handler then copies Font into currentFont before building the new Font.

None of this is a bug; it is noise. I will put the service calls straight into their LINQ chains. I will rename lstC to currencyTable and userControl to label. The handlers will use label.Font directly when building the new Font. Reading label.Font as the prototype inside the new Font(...) call happens before the assignment, so the family and size still come from the current font, as the existing comment says. The rename is chosen to match what the sender is cast to, an UltraLabel.

One thing to check is that inlining GetSkoList inside the foreach keeps the call count the same. It is called once per bag both before and after, so nothing about how often the service is hit changes. I could lift it out of the loop to call it only once. That would change behaviour if the service returns fresh data, so that belongs in a separate decision. The same goes for the currency list: one call, the same filter, and the same ToList, so the row order the rates update handler relies on stays the same.

The wider clean-up goes alongside this. In the reports control the public field rs becomes reportStyle. Anything outside that file that sets or reads rs has to be updated, which still needs a check across the project. In the grid key handler, res becomes wasInEditMode. In the bag-number check, inc becomes hasWrongChars, and the unused DialogResult local around the error MessageBox goes away.

Because nothing is meant to change, tests should pin the existing behaviour. The rates grid should contain only non-default, visible currencies, in the order the service gives them. Each bag should get a currency SKO or a non-currency SKO depending on its currency, and its rate should come from the matching currency table, or stay unchanged when there is no match. Hovering a bag label should underline it and show the hand cursor, and leaving should restore the regular style and default cursor while keeping the font family and size.